The settings that decide whether added documents and images are copied into a managed folder, and which folder that is, are reached today as loose, unqualified names from many forms, including the request-status form. They are meant to be read from the one place that holds the program's file-handling settings, so every form sees the same values and nothing can quietly resolve to a different member of the same name. The visible behaviour must not change: adding documents stays enabled or disabled by exactly the same rules in every request status and in the quote documents tab.

In EstadoPedido the status handlers decide, for each request state, which controls are enabled. For the "add document" controls the rule is the same every time. If CopiarDocumentos is set, IncluirPedDocumento and CMDocumentosIncluir are enabled only when System.IO.Directory.Exists(PastaDocumentos) is true. Otherwise they are always enabled. The quote side follows the same pattern for IncluirOrcDoc and, when TBOrc.SelectedIndex is 4, for IncluirOrcMenuItem. Removing and opening documents do not look at the folder at all.

Each of these checks reads CopiarDocumentos and PastaDocumentos as bare names. The settings now belong with the other file settings under Ficheiros, so the bare references have to be written against that owner. Depending on how Ficheiros is declared, a bare name may fail to resolve, or it may resolve only through module promotion. With module promotion a future member with the same name on a form could shadow it without any warning. Writing Ficheiros.CopiarDocumentos and Ficheiros.PastaDocumentos makes every read go to the single source.

I could add an Imports line for Ficheiros or keep forwarding properties under the old names, and the form code would then stay as it is. I would rather qualify each use explicitly. A forwarding layer keeps two names for one setting, and an import brings back the same ambiguity I want to remove. The edit is mechanical and repetitive across the status blocks, but each occurrence is a direct one-word qualification, so it is easy to review.

The behaviour must not shift. Directory.Exists still returns False for an empty or unreachable path, so a missing folder setting still disables adding when copying is on. The menu item still keeps whatever state it had from the tab that was selected the last time the handler ran. Checking the folder on every state change is unchanged, and I am not caching the result. One state, where Causa and CodCausa are disabled, still applies the same folder rule to request documents. Only which symbol is read changes. The explanatory comments can keep naming CopiarDocumentos and PastaDocumentos, because they describe the settings, not the access path.

The same qualification has to go everywhere else these names are read. RegOutro builds the copied file path from PastaDocumentos and checks whether the source is already inside that folder. RegEncomenda and RegViatura gate their IncluirMenuItem on it. RegFuncionario copies pictures into PastaImagens under a free name. Another form's Ficheiro, Figura and Imagem mouse-down handlers set CMImagemIncluir. CopiarImagens and PastaImagens move along with the document pair. The code that loads and saves these values probably writes to them too, and it still needs a look so that reads and writes meet on the same members. A project-wide search for any remaining bare use is the final check, since a stale reference might still compile through some other declaration.

For testing, the build must have no unresolved or ambiguous references. Then I want parity on the enablement rules. With copying on and the folder present, adding is enabled. With copying on and the folder missing or empty, it is disabled. With copying off, it is enabled. I want that across the request states, for IncluirOrcDoc, and for IncluirOrcMenuItem on tab 4. A copy from RegOutro or RegFuncionario should still land in the configured folder with the same suffixing and length checks.